The "empty date" sentinel, 1 January 1753 (the lowest value SQL Server's datetime accepts), is written out as a literal date in many places across the payroll classes. Every place should use the single shared null-date value, so the sentinel is defined once and comparisons against it stay consistent.

In this file, two loops build DanniOtsastvie objects from dataReader rows. Each passes a freshly constructed 1753-01-01 as the first argument, with columns 1 and 2 as the other two dates. Elsewhere the same value is written out again and again: in Equals checks on nachaloParvBoln, in defaults for fields such as dData_promqna and dOtData, and in a static NachalenMesecOtsastvie. Its comment admits that the static version returns a literal while the instance version returns Konstanti.NullDate, and Tip11SumaDen compares that result against Konstanti.NullDate. The sentinel already exists as a constant, and the literals only duplicate it and risk drifting.

I am replacing each literal with Konstanti.NullDate (ZPGlobal.Konstanti.NullDate where that namespace is not imported). I am not adding a new helper. The equality tests on nachaloParvBoln must still treat the value from these loaders as "unset", which probably holds if NullDate is exactly 1753-01-01; I still need to confirm its definition. A test should check that a loaded absence's nachaloParvBoln equals Konstanti.NullDate.